The row layout code in the view helpers picks out auto-fill rows by checking for an AutoFill length unit, but the length units have no such unit, so that check cannot work. Auto-fill rows should be found by the marker that does exist, a length value of -1, so the leftover height still reaches them.

Right now the layout adds up the rows' natural heights and subtracts that sum from preferredHeight to get the leftover space, which may be negative. It then loops over the rows it treats as auto-fill and offers each one its own height plus whatever space is still left. The filter for that loop accepts a row if its Length.Unit is QualifiedUnit.AutoFill or its Length.Value is -1. The length units have no auto-fill member, so the first half of that test refers to something that is not there. The -1 value is the only real marker.

I will filter on Length.Value == -1 alone and rewrite the comment to say that -1 marks an auto-fill row because the units have no auto-fill unit of their own. The loop body and the leftover arithmetic stay as they are. I should search the project for any other use of QualifiedUnit.AutoFill and check that the code which builds row lengths really writes -1 for auto-fill rows. A test should cover three cases. A row with value -1 is offered its height plus the leftover. A row with any other value keeps its natural height. A negative leftover is still handed out the same way.